In the helical-edit path of FormMainNew's mouse handling, the call that copies the water custom surface to the second wall goes through the wrong helper module. This matches other spots where design-section and water routines were reached through unrelated helper classes. The copy should be called on the module that owns water-surface logic, so that after a point edit both walls stay in sync and the code is easier to follow.

When HelicalPending is set, the handler either edits the detected point (DragPt >= 0) through CustomSurface.EditPoint, or opens FRM_EditSurfaceLine. In both branches it then calls CopyWaterCustomSurfacesFor2ndWall on the current design section, invalidates the parent form, and jumps to UpdateStatus. Right now both calls go through FlowBoundaryHelpers. That is unrelated to water surfaces, and the routine's real owner is probably MODwater. This is the same mismatch as elsewhere, where CheckLinkedDS_Limitations and GenerateSurfaceLines are being moved from SummaryTableBuilder to MOD_DesignSection.

I'll point both call sites at MODwater.CopyWaterCustomSurfacesFor2ndWall with the same argument. I'm not adding a forwarding wrapper in FlowBoundaryHelpers, because that would keep the misleading entry point alive. I still need to check that MODwater exposes the routine with a matching signature, and search for other callers of the FlowBoundaryHelpers version. A test should confirm that after editing a point, or after the surface-line dialog, the second wall's custom surface matches the edited one in both branches.